The history collections' GetMembers methods name their locals Mtbl and Mdr, which differs from the dt/dr and descriptive naming used elsewhere in the tree classes. Rename these locals consistently in every affected collection, with no change in behaviour, so the code is easier to read and maintain.

GetMembers here asks m_Root.Data.SelectHistoryIDs for a DataTable, passing the parent's object type and its identification upper-cased. It loops over the rows, builds an ApplicationPlanningRolePermissionHistory for each through CreateMember, and adds every non-null result to the collection. The locals are called Mtbl and Mdr, and it is unclear what the "M" prefix means. The same pattern sits in the other history collections, such as ModelCubeHistory and ModelDimensionAttributeTableStepHistory. Those get the same edit, and nearby collections like ModelRules and ModelScripts also have their sh locals renamed to trash and member.

I am choosing the plain dt and dr names instead of something more descriptive, because this loop appears nearly word for word across many files. Using the same short names keeps them uniform and makes future cross-file edits mechanical. This is a rename only. The call, the upper-casing, the null check and the try block all stay exactly as they are. A build check is enough, and the existing tests for history loading should still pass unchanged.